Several UI test classes each carry their own hand-written "simulated user": a WinForms timer that polls the open forms, pulls message-box text out through reflection, answers the boxes, and posts clicks so that modal forms do not block it. The copies have drifted apart in interval, in how they answer boxes and in how they avoid re-entry, and each one is fragile in its own way. The entry-invoice register tests should drive the UI through one shared mechanism, with the same recorded messages and the same stuck-user timeout and report.

Today Registro opens the register through NotaFiscal.Cadastrar, then starts a 150 ms Timer. On each tick it scans Application.OpenForms for a visible MessageBoxForm it has not seen before. It reads msgbox_text by reflection, sets DialogResult to Yes, and returns. Otherwise, unless a previous step is still pending (the ocupado flag), it posts through rg.BeginInvoke a pass that offers each visible non-message-box form, newest first, to the step until one accepts. After 40 seconds it closes every modal form and the register. The main loop pumps DoEvents until the register hides, then asserts that the deadline was not reached and puts the collected texts in the message.

The same pattern sits almost verbatim in the grade tests, in the note-viewer import tests and in the XML import helper, each with small differences. Some use 100 ms instead of 150. Some close the box, some click Yes, some set DialogResult. They guard against re-entry in different ways. All of this is plumbing the tests should not own. I am moving it into one shared driver that takes a callback from form to bool, answers message boxes itself, keeps their texts in Mensagens, and offers a static Clicar for clicks that may open a modal. The other classes switch to it at the same time, so Registro should follow suit rather than keep a private variant.

With that driver, Registro shrinks to a callback. While DateTime.Now is before fim, it forwards to step(rg, f). Past the deadline it does what the timer did: it closes modals newest first, closes rg and reports the form as taken. The assertion and the return of ui.Mensagens move inside the using block so they read the messages before the driver is disposed. One subtlety: the timeout now only fires when the driver hands a form to the callback. That should still happen while the register is open, but it is worth confirming that the driver keeps offering forms even when the step keeps refusing them.

The steps themselves have to change. The old code posted the whole step pass through BeginInvoke, so a PerformClick that opened a modal only blocked that posted call, and the timer kept running inside the modal loop. I should not assume the driver posts the callback the same way. So every click that opens a form goes through Ui.Clicar instead of PerformClick: btnIncluir, btnAlterar, btnConsultar, btnImportXML, btnSelecionarArquivo and the two btnConfirmar buttons on the note. Calls to Inserir_Itens are reflection calls that open the item form, so they get their own nf.BeginInvoke. Confirming an already open mdfEntradaItens only closes it, so its direct PerformClick can stay.

There are edge cases to keep. The step order in each scenario depends on the passo counters, and posting the work means the counter must be advanced before the post, which the steps already do. The import scenario waits on threadCarregamento finishing and on lstItens holding 2 items, and that still reads state synchronously inside the callback. Message boxes that appear between steps must still be recorded in order, because the tests assert on those texts.

The existing scenarios should pin this down: a typed entry with two items, an XML import, alter and consult on note 9701, and the cancel path. Each should close the register well before the deadline and return the same message texts as before. A scenario that hangs should fail with "the user got stuck:" followed by the collected messages, not hang the run.